The test suite has a guide smoke test that opens each mode's guide from the settings and then just waits. It adds run time without checking anything the other guide tests probably don't already check. It should go, leaving the remaining guide coverage as it is.

EachGuideStartsFromTheSettings is a theory with three cases: Tradition with UI_Guide, Osu with UI_GuideOsu, and Rainbow with UI_GuideRainbow. Each case calls OpenGuide(mode, window) and then runs "wait 5" on the harness. Its only real check is whatever OpenGuide already verifies when it loads the guide scene and match window. The extra wait asserts nothing. Other guide tests probably already go through OpenGuide for these modes, so this theory repeats that path and costs about five seconds of harness time per case.

I am deleting the whole theory rather than trimming the wait or cutting it to one mode, because any version of it would still be a thinner copy of the deeper tests. I still need to confirm that OpenGuide has other callers, so the helper does not become dead code, and that each of the three modes and window names is still opened by some remaining test. If a mode has no other coverage, that mode needs a real guide test instead. The Stage<T> helper and the pet room test next to this theory stay unchanged.